Coming back to this page after leaving it makes the connection-changed handler run more than once per event. The handler is also tied to the application object rather than the page. Separately, parsing crashes with a null reference when a record's "comment" or "data" value is null. The page should react exactly once per connection change while visible, and treat missing values as empty text.

In OnAppearing the page calls MessagingCenter.Subscribe with Xamarin.Forms.Application.Current as the subscriber for "OnConnectionChanged". Nothing ever unsubscribes. Each time the page appears, another async handler is registered under the application object, so handlers pile up and each one runs for every event. They also keep the page alive after it is gone. I'll subscribe with the page itself, `this`, as the subscriber. I'll unsubscribe for App/"OnConnectionChanged" in a new OnDisappearing override. I'll also unsubscribe just before subscribing in OnAppearing, so a repeated appear without a disappear still leaves a single handler. The old registrations keyed to Application.Current won't be removed by unsubscribing `this`. They only exist until restart, so that is fine.

In the parsing loops, `list2[j].Value.ToString()` throws when a "comment" or "data" entry has a null value. I'll use a null-conditional call and fall back to an empty string, which keeps the type string. A test should check that repeated appearing gives one handler call per message, that there are none after disappearing, and that null values give "".